The corp-side card hints in this file (the RP install checks, the trash-or-move choice and the R&D top-card ordering for PermaCard4) no longer line up with the shared AI helpers they call. Those helpers have had their parameter lists reworked, so the file stops compiling. The hints should build against the current helper signatures and keep making the same decisions as before. A broken build here takes the whole corp AI down, and a silent change in how these cards choose installs or trashes would weaken play in ways that are hard to notice.

Today the RP logic clones the session, submits the candidate action with `SubmitResponse( response, hasNotYetCheckedForSatisfaction: true )`, and ranks the remaining install options. It builds its flags with `new RankedInstallFlags( allowIceInstalls: true, allowNonIceInstalls: true )`, and the second RP method does the same. The PermaCard3-style hint calls `GetBestTrashChoice` with a named `returnAnyNonZeroRatedActionIfAvailable: false`. It calls `GetBestCardToMoveFromRnDToHQ`, and PermaCard4 calls `GetBestRnDTopCardsOrder`, with only the game state and cards. The shared helpers have been reshaped: the trash helper now takes an explicit side (the Data Loop hint now passes `PlayerSide.Runner`), and much of the hint plumbing has moved into a partial `CardStrategyHints`. These call sites no longer match.

The smallest fix is to adapt each call site and leave its logic alone. I won't add overloads that bring the old named parameters back. That would leave two ways to call each helper, and the other callers have already moved to the new form. For `SubmitResponse` I pass `true` by position, because the parameter name no longer resolves. The value stays the same, since the request is still checked with `IsSatisfiedBy` just before, on the same clone.

`RankedInstallFlags` I construct with no arguments. This only keeps the old behaviour if the default allows both ice and non-ice installs. I need to check its defaults before relying on it. If either one defaults to false, the RP ranking would quietly drop a class of installs.

For `GetBestTrashChoice` I keep `PlayerSide.Corporation` and drop the flag. I still need to confirm that the helper's current behaviour for that case matches the old `false`, so that it doesn't start returning some non-zero-rated choice where it used to return nothing useful. The two R&D helpers now take a third boolean. I pass `false` to both, and I need to confirm that `false` matches what these callers got implicitly before. Probably it gates some extra permissive or reveal-aware behaviour that these hints don't want. The early return when target groups are null or empty stays as it is.

A test should run the RP hint on a state where both an ice and a non-ice RP install are available and check that either can come out on top. It should confirm that the lookahead still returns true only when the ranked label beats `OldBestPriority`. For the trash-or-move hint, it should cover both branches: empty target groups go to the trash choice, and populated ones go to the move choice. The results should match the old expectations, and the PermaCard4 ordering should be unchanged for a fixed set of top cards.